Today's pending callbacks are loaded into the form's callback arrays, but the agent has no quick way to dial them. The callback phone numbers should also appear in the number-to-dial dropdown, so the agent can pick one and call it back from there. This should work in both loading paths: through the ODBC stored procedure and through the Access table.

ShowTodayCallBackPending fills six parallel arrays for each callback row. The fields include agent id, status and time to call, and the phone is read into varstrPh. There are two branches. When the type is 1, the code loops over the stored-procedure results in a While loop. For any other type, it reads from the Access table inside an If block and then closes OledbConnEvviTix1. Neither branch puts anything on screen, so the agent cannot reach the callbacks from the dialer's combo box.

The simplest fix is to add varstrPh.Trim to cmbNumberToDial.Items at the point where each branch stores a row, right before Intcount is incremented. That keeps the combo box in step with the arrays. I am not building a separate list from the arrays afterwards, because this keeps both paths alike. Some things still need a look. Calling the function more than once would add duplicate entries, since nothing clears the items, and I probably need to check how often callers invoke it. Empty phone values would also be added as blank entries. A test should load a few callbacks through each type and check that the combo box lists their trimmed phones in order. I will also update the summary comment to say this.